When the output location in the configuration ends with a path separator, a second Generate Impact Trace run does not recognise the map's existing ImpactTrace layer as sitting in that output location. It should, so that the run reuses that layer and writes the new trace into it.

Right now fullLocationPath is built by passing TargetLocation through GetPathNameWithBackSlash twice and upper-casing the result. sFullPath is just the upper-cased layer path from pUtils.GetLayerPath. The two are then compared by cutting the location off the front of the layer path. If TargetLocation already ends with a separator, the helper probably does not yield exactly one trailing backslash. Also, nothing makes the separators agree between the two strings. Either way the prefix match fails, bHasSameTargetDataset stays False, and the existing layer is not taken as the output.

I'll normalise both sides the same way myself rather than rely on that helper. I replace "\" with IO.Path.DirectorySeparatorChar on both paths. For the location, I also trim any trailing separators and append exactly one. That covers a location with no trailing separator, one separator, or several.

A test should set VectorLocation to the geodatabase path plus a trailing separator and run Generate twice. The second run should report success, and ImpactTrace should then hold only IMPACTID 7.